When a bill is partly refunded, the amount left on the original bill is not rounded the way the configured round-off mode says. With "Low" and a 50-paise threshold, a remaining 168.45 should be stored as 168 with a round value of -0.45, but it is not rounded down. Saved bill totals must follow the shop's round-off setting.

The block that recomputes the original bill's total after a refund uses `roundvalue` for two jobs. It compares the paise part, `values`, against `roundvalue` as the configured threshold, as in `values < roundvalue` or `values >= roundvalue`. It also writes the resulting adjustment, such as `-1 * (values / 100)`, into `roundvalue`. The block starts by setting `roundvalue = 0`, so by the time it compares, the threshold is already gone. With "Low", `values < 0` is never true and the total stays unrounded. Any later code that reads `roundvalue` as the threshold also sees an overwritten value. I want to check where the threshold is loaded, probably from APOS_RoundOff. I'm not going to reload the threshold. I'll keep `roundvalue` as the setting and write the adjustment into a new field, `Oroundvalue`, next to the other O-prefixed original-bill fields. The update of the original bill then stores `Oroundvalue` as @Round_Value, and the comment about `getroundvalue` needs to name it too.

A test should refund one item from a bill under "Low" with threshold 50, with the remaining total at 168.45. It should then assert that APOS_BillPrint for that bill's 'Bill' row holds Amount 168 and Round_Value -0.45. It should also restore the round-off table and the refund series afterwards.